The TVA list code and many other files in the ComptaGenerale area still import namespaces they no longer use. These stale using directives clutter the headers, hide the real dependencies, and tie files to namespaces that have nothing to do with them. Only the imports each file actually needs should remain.

The file in the TVAs.Listes namespace carries a long list of using directives. Several of them point to namespaces it probably no longer draws on: LibrairiesTechniques.Internal, ComptaGenerale.Resources and its Views sub-namespace, and the Tiers.ConsultationTiers.Parametrages namespace. They look like leftovers from earlier refactorings. They make the file seem tied to the resources and third-party consultation screens, which makes it harder to see what the list really depends on. I plan to drop those four and keep the imports that still back real references: the lookups, the TVA parametrages, and CFGIP tiers.

The same cleanup applies across the sibling files in TVAs, Analytiques, ParametresGeneraux and Interfaces. Each file is handled alone, and nothing in code bodies changes. The risk is an extension method or attribute that is resolved only through a removed namespace, since that kind of use is easy to miss by eye. So the compiler is the real check: the solution must build cleanly with no new errors. Runtime behaviour should stay the same, so the existing tests only need to keep passing.